The "Ajouter un utilisateur cérétrace" menu entry leads to the same Cérétrace page as the entry above it, so there is no way to reach the add-user form from the menu. Selecting it should open the Cérétrace user form, and only for users holding the CeretraceUser permission.

Right now the menu item for adding a Cérétrace user is built with NavigationPageEnum.Ceretrace. It is already gated on PermissionCode.CeretraceUser and drawn indented. The comment says it shares the Ceretrace page, so tapping it navigates to BLFormStep1Page like the parent entry. The cause is that the enum has no separate value for the user page, so the navigation switch cannot tell the two entries apart. Keying navigation off the menu label or the permission code would be fragile. A dedicated enum value fits the existing one-value-per-page pattern.

I'll add CeretraceUser to NavigationPageEnum and point the menu item at it. In the navigation switch, a matching case checks PermissionCode.CeretraceUser, skips navigation if the current page is already "CeretraceFormUser", and then navigates there. The page itself and its route registration probably also need a look. A test should pin down that this entry yields the new enum value and opens CeretraceFormUser, and that the parent entry still opens BLFormStep1Page.